Tapping the special-event (Christmas) button on the episode screen, once the player has unlocked past the required level, can leave the screen in the wrong state: the state logic starts before the episode is marked special and takes the regular path. It should open the special map. Other screen code also needs a way to reach the button component and tell whether the trophy button was pressed.

In the Christmas button handler, once GameController.LastUnlockedLevel exceeds Constants.instance.SpecialEventUnlockLevels, the code calls EpisodeScreenManager.instance.StartCoroutine("StateManager") and only then sets EpisodeData._isSpecialEpisode to true. StartCoroutine runs the coroutine synchronously up to its first yield, so StateManager probably reads the flag as false and makes its first decisions for the regular map. The fix is to set the flag first and start the coroutine after it. I am not deferring the start by a frame; ordering the two statements is enough. I also want to check whether any other call sites start StateManager before setting the flag the same way.

Separately, I am adding a static instance assigned in Awake, plus a non-serialized isTrophyBtnPressed bool so that the Inspector never saves its value. Other code can then reach this component and read the flag. A test should confirm that StateManager sees _isSpecialEpisode as true before its first yield when the button is tapped above the unlock threshold.